In the ODS export, when two currency columns have the same number of decimals but different symbols (for example a price in $ and a cost in €), both columns show the same symbol. Whichever column comes first decides the symbol for all the others. Each currency column should show its own configured symbol. Columns that set no symbol should keep falling back to the culture's currency symbol. Getting this wrong misleads anyone reading the spreadsheet about the currency of the amounts, and XLSX output should not behave differently from ODS here.

Today the ODS exporter keys currency styles on decimals only. While writing the automatic styles, it tracks used formats in a single `usedDecimals` set and adds `1000 + col.Decimals` for currencies. The first currency column with a given decimal count writes `NCur{decimals}` with its symbol, or the culture's. Any later currency column with the same decimals is skipped. The cell style `ceCur{decimals}` and the resolvers that map a column to its cell style and data style also use only the decimals. So a "$" column and a "€" column, both with two decimals, end up on the same data style, which carries only the first symbol.

The style identity has to include the symbol. I'll derive a single key per currency column and use it consistently in four places: the data style name written by `WriteCurrencyNumberFormat`, the cell style written alongside it, and the two switch expressions that resolve `ceCur…` and `NCur…` for cells. If any of those four fell out of sync, a cell would reference a style that doesn't exist, so one helper, `CurrencyStyleKey`, keeps them aligned. For deduplication I'll use a separate string set for currencies instead of the integer-offset trick in `usedDecimals`. Decimals and percentages keep their current integer keys untouched.

Style names in ODF are NCName-like, so I can't paste "$" into them directly. I could keep a counter-based map from (decimals, symbol) to an index. That would need state shared between the styles pass and the per-cell resolvers, which are static lookups. A pure function of the column is simpler. Hex-encoding the symbol's UTF-8 bytes gives a deterministic, valid suffix, for example "2_E282AC" for €, and it handles any symbol, including multi-character ones or ones with spaces.

When `CurrencySymbol` is null, the key stays just the decimals. The style then keeps its current name and still uses the culture symbol, so output for the common case doesn't change. A column that explicitly sets the same symbol as the culture gets its own style, separate from a column with a null symbol. That duplicates a little XML but does no harm. An empty-string symbol becomes "{decimals}_" with no hex digits, which is still a valid, distinct name. The key is computed from the column, so two columns with the same decimals and symbol share one style, as they should. `WriteCurrencyNumberFormat` now needs the key passed in, because its name can no longer be built from decimals alone.

The styles are written in two places: the number-format section and the cell-style section further down. Both have their own `usedDecimals` loop, and both need the new set. `Encoding` must be in scope for `Encoding.UTF8`. I should also check that nothing else in the exporter, such as subtotal or total rows, builds `NCur`/`ceCur` names by hand instead of going through the resolvers. If something does, it has to switch to the key as well.

A test should export a definition with two currency columns that have the same decimals but different symbols, such as "$" and "€". It then parses content.xml, follows each data cell's table style-name to its style's data-style-name, and from there to the `number:currency-style`. It should assert that the `number:currency-symbol` text is "$" for one column and "€" for the other. This pins down both the distinct styles and the correct linkage from cells.